The live draft on the draft screen has no automated test. A test needs to pick a player by clicking a row in the player grid and switch team tabs on the tab strip, and the test helpers can't do either today. They should drive grid cell clicks and tab clicks the way a real mouse user does. That lets a draft test cover taking picks in order, stopping and resuming.

The test support module already drives custom buttons through reflection. It invokes a non-public Label1_MouseUp handler on the control. There is nothing comparable for a DataGrid or for a PPZTabStrip. The draft screen selects a player when the user clicks a row in dgPlayer, and the team tab strip switches views on a click. A test needs both. I'll add ClickCell, which asks the grid for GetCellBounds(row, col) and builds a left-button MouseEventArgs at the cell's centre. It then raises OnMouseDown, OnClick and OnMouseUp in that order, so any handler that watches one of the three probably sees what it expects. ClickTab raises OnClick on the strip's child control at the given index. That assumes each tab is one child control in index order, which still needs a check against PPZTabStrip.

Both go through a small private helper that looks up the protected method on GetType(Control) and invokes it. Looking it up on Control, not on the concrete type, means an override in a subclass still runs. A test should pin down that clicking column 6 of the top row records one pick for the team that is up. It should also check the pick appears under that team in the tree view and the grid refreshes. The grids also need their DataMember set again after DataSource, because under Mono they lose it.